The certificate re-enrollment code still wraps several CryptoAPI constants in explicit integer casts where they are passed to the native API wrapper: the encoding flags for the public-key comparison, the key-provider-info property id, and the store-add disposition. Similar leftover casts appear elsewhere in the crypto helpers. The casts add noise to already dense interop calls, trigger redundant-cast warnings, and could hide a real type mismatch later. The calls should read cleanly and pass exactly the same values, so that the native calls behave as they do today.

When installing a re-enrolled certificate, the code compares the container's public key against the one in the certificate by calling CertComparePublicKeyInfo. It passes `(int)CommonConst.X509_ASN_ENCODING | (int)CommonConst.PKCS_7_ASN_ENCODING`. It then sets the key-provider link with CertSetCertificateContextProperty using `(int) CommonConst.CERT_KEY_PROV_INFO_PROP_ID`. Then it adds the certificate to the store with CertAddCertificateContextToStore using `(int)CommonConst.CERT_STORE_ADD_REPLACE_EXISTING`. These constants probably already have the type the wrapper parameters expect, so the casts change nothing. They only make the lines longer, and they could mask a problem. If a constant's type or a wrapper signature ever changed, an explicit cast would quietly coerce the value instead of failing the build, and the build is where I want that to surface.

I plan to drop the casts and let the compiler check that each constant binds to the parameter directly. I will not rewrite the wrapper signatures to accept other types or add helper overloads. The goal is that the values reaching the native functions stay identical. Touching the interop declarations would widen the change for no gain.

Before I finalise, I need to check a few cases. The OR of the two encoding constants must still produce a value of the parameter's type with the same bits. The overload chosen for each of the three calls must stay the same. I am leaving the `(uint)` on `storeLocationFlags` alone. That conversion sits on a conditional expression assigned to a `uint` local, and whether it is needed still needs a look at the constants' types. It is not part of this cleanup. The same tidy-up goes into the sibling files. In the request builder, `(void*)` hops go away where a heap pointer is turned into a typed struct pointer. The same hop goes away in the `(IntPtr)` conversion of a fixed buffer. In the chain walk, casts on pointer dereferences that are probably already the right type are removed. In the X.500 name parser, `as Asn1Encodable`/`as DerSequence` wrappers in front of `is` patterns are dropped.

A clean build is the main check. It must show no new errors and none of the redundant-cast warnings at these sites. Beyond that, a test with a mocked native API can pin the values. It should assert that CertComparePublicKeyInfo receives the combined X.509/PKCS#7 encoding value, that CertSetCertificateContextProperty receives the key-provider-info property id, and that CertAddCertificateContextToStore receives the replace-existing disposition. Each value should be identical to what is passed today.